The grid control has three problems. First, the designer initialization suspends layout but never resumes it. Second, when the primary move path fails, the fallback in the catch block moves the control even if moving is disabled. Third, the font check tests the grid's own Font instead of the cell font, so the Tahoma fallback fires at the wrong times. All three should behave consistently.

In the designer's InitializeComponent, the code calls SuspendLayout and ends the bindingSource1 init but never calls ResumeLayout(false). Layout probably stays suspended for this control until something else resumes it. In the mouse-move handler, the catch block calls _o_control._a_g_MoveControl with no condition. When the try path throws, the control therefore moves even when moving is turned off. I'll guard that fallback with _a_p_CheckMove && _EnableMove. I'm assuming that is the gating the normal path uses, but I should confirm it against the try body before relying on it.

In _a_g_TestFont, the loop compares this.Font.Name against the first three AriaFont entries. It then overwrites DefaultCellStyle.Font with Tahoma 8.25 pt. That is inconsistent: a user-chosen allowed cell font gets replaced whenever the grid font differs. I'll compare DefaultCellStyle.Font.Name instead and update the comment to match. I should check that DefaultCellStyle.Font can't be null at that point, since it may be unset and inherit from the grid.

Tests should pin three things. A throwing move path with moving disabled leaves Location unchanged. An allowed cell font survives _a_g_TestFont. A disallowed cell font becomes Tahoma 8.25.